The out-variables in the hotfix definition parsers and helpers have terse names like val, obj, list and text, which makes them hard to read. I want them renamed consistently and descriptively across files, for readability alone. Parsing results and runtime behaviour must stay exactly the same.

ScratchCardUnitDefinition.Create declares a single string val. It reuses that variable as the out target for two bS2Info.TryGetValue lookups, "subId" and "raceType". When a lookup fails, it falls back to 0 or null. The same terse val pattern shows up in other parsers and helpers, such as NewTeamArenaRobotDefinition.Create and the ShopTypeDefinition extensions. Names like obj, list and text appear elsewhere too. The goal is consistency: the string holder becomes value everywhere, and the others get names that say what they hold, such as handlerObj and advanceDefs.

This is a pure rename, so I keep the single shared variable and the ternary fallbacks exactly as they are. I don't restructure to inline out-declarations, because that is a separate change. I check that no field or parameter in each scope is already named value, to avoid shadowing. I also update comments that mention the old name. No new test is needed. Existing parsing tests for campId and raceType, with keys present and absent, should still pass unchanged.